Exporting the petty-cash movements (ExportMovcaja) fails when the chosen date range has no movements. Users should still get a workbook for an empty range, with the company header for the user's own company and zero totals, not an error.

Right now the export service reads the company for the sheet header from the first movement by calling First() on the list that ListarmovCajaChica returns. If the filter matches nothing, First() throws, so no file is produced. The header needs a company even when there are no rows. The parameters already carry empresaId, so when the list is empty I can load that company through an IEmpresaRepository. That means injecting the repository into CajaChicaMovimientoService's constructor and probably updating its registration and any places that build the service by hand. I'll switch to FirstOrDefault() with a fallback to GetById and leave the rest of the workbook code alone. It probably already gives zero totals for empty input, but that is worth checking.

For the controller test, I'll keep the existing unfiltered export and add a call with a range where no movements can exist, 2001-01-01 to 2001-01-01. The test should check that the call returns a FileContentResult, open the bytes with XSSFWorkbook, and confirm that cell A1 of the first sheet holds the demo company name "BELRIVEX DEMO S.A.C.". That proves the fallback picks the user's company.